In the non-Virdi path, the wrapper hands callers pointers into managed buffers that stop being pinned as soon as the call returns. The garbage collector can then move the data under them. The same wrapper also drops results and mismatches the native library. VerifyMatch and VerifyMatchEx always return 0. FIRToTemplate carries on after a handle lookup fails. Terminate does not close the reader for the handle Init returned. Several Virdi signatures are wrong: SetLiveDetectLevel has no level, ConvertTemplateData and FreeData take no real pointer, and RemoveUserFromFastSearchDB uses the wrong entry point. Callers need valid pointers, real error codes and working native calls.

When gUtilizarVirdi is off, several wrappers fill a struct for the caller from a managed array. FIR2's Data, the TextFIR of the text encodes, the template block and the image data all work this way. The array is pinned with a fixed block, the pointer is taken, and the block closes right away. After that the pointer still sits in firResp, TB, ID or pTextFIR, and is even copied out with Marshal.StructureToPtr. But the array is no longer pinned, so the next GC compaction can move it and leave the caller reading something else. The comment in GetFIRFromHandle already says the shared static buffer is replaced on each call. That tells me how long the caller is expected to hold the pointer: until the next call.

I will keep that contract and add a single static GCHandle plus a small helper, fixarDados. It frees the previous pinned handle if one is allocated, pins the new object and returns AddrOfPinnedObject. Every site that used fixed over templates, charTextFir or tmp then takes its address from this helper. I considered copying into Marshal.AllocHGlobal memory instead. Nobody would free that memory, though, and it would change the lifetime the callers already rely on. Holding one pin at a time bounds what stays fixed in the heap. As a side benefit, taking &arr[0] on an empty array no longer throws, because pinning the whole object avoids indexing. The first call is fine too, because the default GCHandle reports IsAllocated as false.

Next come the return values. VerifyMatch and VerifyMatchEx call cama.ComparaTemplates and then return 0 no matter what happened. I will return its result instead. Without that, an input that has no template shows up as a clean "no match" rather than an error. In FIRToTemplate, the HANDLE case ignores the ret from getTemplatesData and goes on to copy templates. I will return early when ret is not 0. Terminate currently closes the reader only when the handle is 0. The new test expects Terminate with the handle from Init to close it, so the check becomes 1. I still need to confirm that 1 is what Init hands out in this path.

On the Virdi side the wrappers must match the native declarations, which change alongside. SetLiveDetectLevel gains nLevel. ConvertTemplateData writes the address of its output, so ppConvertedData becomes out IntPtr and the fallback sets it to IntPtr.Zero. FreeData then takes that IntPtr by value, not the address of a single byte. RemoveUserFromFastSearchDB has to call the UCBioAPI_-prefixed entry point. Save and LoadFastSearchDBToFile pass the path as a plain char*, because ref char* would hand over a pointer to a pointer. The native declarations for those two also need a check to make sure they agree.

Callers of ConvertTemplateData and FreeData elsewhere probably pass bytes by ref today, so each of them needs to be found and updated to use IntPtr. Some behaviour I will leave as it is. The removal in RemoveUserFromFastSearchDB still ignores its result, and only one pinned buffer exists at any time, shared by all the wrappers.

Tests should check three things. First, VerifyMatch of a text FIR against itself succeeds and reports a match. Second, an empty text FIR gives a nonzero return with iguais false, and is not compared against the template left over from the previous call. Third, FIRToTemplate with an unknown handle returns the error from getTemplatesData rather than 0. The Init test should also call Terminate with the handle Init gave and then assert that the reader is no longer started.